Several JSON-parsing helpers use generic local names like `array` and `obj`, so it is hard to tell at a glance what each one holds. Each parsed item should be named for what it is, such as a rank entry, a mail or a reward. Behaviour must not change.

In `LoadEndlessRank`, the result buffer is called `array`. It is sized to `rank.Length`, filled one `RankEntry` per element from `userId`, the score, `name` and `country`, and then returned. The name says nothing about the contents, and other parsing code has the same habit with `obj` standing for a mail or a reward. I want to rename the local to `entries` and do the same elsewhere: `mail` in the mail loader and `reward` in `LoadResourceContents`.

This is a rename only. The loop bounds, the field keys, the casts and the return value stay as they are. I'm leaving the misspelled `county` variable alone to keep this step narrow, though it probably deserves its own fix. No signatures change, so callers need nothing. The compiler is the main check. A test could feed a small rank array and confirm the same entries come back in the same order.